Animated GIFs in the skinned controls play at roughly twice their intended speed. A frame with a delay of 10 (0.1 s) moves on after about 50 ms instead of 100 ms. Frame timing should honour the delays stored in the GIF.

Advance runs every 25 ms under the reader lock and adds 5 to each FrameState's FrameTick. So one tick equals 5 ms. It then compares FrameTick directly against GetFrameDelay(CurrentFrame), but GIF delays are in hundredths of a second, which is 10 ms each. A delay of 10 reaches the threshold after two passes, or 50 ms, and the doc comment even calls that exact. The units simply do not match. I could change the increment or the timer interval, but the comment ties the 25 ms interval and the +5 step together, and other code probably depends on that rhythm. Doubling the delay at the comparison converts hundredths into 5 ms ticks locally, and it leaves the tick and reset logic alone.

The comment needs rewriting to match: a delay of 10 now takes four passes, 100 ms. A delay of 0 still advances on every pass. Delays that are not a multiple of 2.5 hundredths round up to the 25 ms grid. A test should confirm that a frame with delay 10 advances on the fourth call to Advance and not on the second.